In collect-mode races, a racer can reach the collect target on the last checkpoint of the chain, which then has no next checkpoint. That can throw an exception mid-race. The chain should always continue past the target-reaching checkpoint so finishing works cleanly.

Right now CollectCheckpoints is 4 * (CollectTarget - 1) + 1. The idea behind that number is that, among 4 racers, someone has to reach the target before the chain ends. But the checkpoint that carries a racer to the target can be the very last one in the chain. Whatever logic then advances to the next checkpoint has nothing to point at, and that is probably where the exception comes from. The smallest fix is to make the chain one longer, so I'm changing the +1 to +2. I'll also update the doc comment to record why. The alternative is to special-case the finishing checkpoint in the advancing code, but lengthening the constant keeps the invariant in a single place.

The existing collect test in RaceTests only enters L2C0 through L2C3. It never drives the chain to its end. I'll extend it to spread entries across L2O1, L2O2, L2O3 and Car0 all the way through L2C8, which is the final checkpoint of the old length. The test still has to assert "2nd Position" and a zero timeScale. It should also assert that the log contains no "Exception", because that is the actual regression to guard against.